Across the friend-table game classes, fields and properties carry an unclear "VriSuf" suffix: ddzproxyVriSuf, SiteCountVriSuf, bundleNameVriSuf, InstanceVriSuf, chatproxyVriSuf and many more. The code is hard to read, search and discuss, and the suffix is applied unevenly, so some members in sibling classes already go without it. The suffix should be dropped everywhere, leaving plain names such as ddzproxy, SiteCount, bundleName and Instance, used the same way in every file. Game behaviour, notification names and proxy registration keys must not change. This is a naming cleanup only.

This class derives from a shared game base. It reaches table state through ddzproxyVriSuf, adds bundle names to pm.bundleNameVriSuf, shows and hides loading and mask screens through SSWYUILoading.InstanceVriSuf and SSWYUIMask.InstanceVriSuf, and holds a private chatproxyVriSuf that it looks up from the "Chatproxy" registration. Almost every method touches one of these. Examples are SiteCountVriSuf in the seat loops, IsOnPlayingVriSuf in the restitution and reset paths, NDizhuSiteVriSuf in the settlement animations, and the counters reset in Prog_DelayExcueCommandL. The suffix adds nothing to the meaning. It also makes members harder to find, and sibling code is already mixed. The DalroRia friend game, for example, already sets ddzproxyVriSuf._nSetHeroHeadCount and reads NDizhuSite without it.

Most of these names are declared somewhere else: the proxy's fields, the poker manager's bundle list and jCount, the UI singletons' Instance, and the player info's UserID. Renaming only the uses in this file would not compile. The declarations and every caller have to change together: the base class holding ddzproxy, luckmediator, loadingMediator and _unloadFinish, the YsWangSan friend table base, the DalroRia friend game, and every other subclass and mediator that touches these members. I will do it as one project-wide rename. I will not add wrapper properties under the new names that forward to the old ones. That would keep both names alive and carry on the confusion this is meant to end.

I have to separate identifiers from strings. "Chatproxy", "JzdDeskProxy", "recoverygame" and the mediator bundle names like "LuckBoxMediator" are runtime keys. A blanket text replace must not alter them, and none of them contain the suffix anyway. Comments that name members should follow the rename, so they do not point at names that no longer exist. Two comments here need it: the one saying only the first three seats count "whatever SiteCount is", and the one about NDizhuSite being left out of the loss animation.

Removing the suffix can cause a clash where a class already has a member with the plain name. I need to check each declaring type before renaming. The proxy gets CanRecoveryGame, and XDataMessage.m_GameClient.CanRecoveryGame() is a method on a different object, so that one is fine. But the DalroRia code already uses NDizhuSite and _nSetHeroHeadCount without the suffix, so its proxy type may declare the plain names already. I need to confirm whether it is the same type as this file's PririRexDeskPController. The public fields on the base class also need a look: if Unity serializes them on a scene or prefab object, renaming them could drop saved values, and a FormerlySerializedAs attribute would be needed. If anything looks names up by reflection, it needs the same care.

Behaviour should not move at all. The recovery path still locks "recoverygame" with priority 99, and Prog_DealCards still unlocks and hides it. Prog_UpdateReadyState still counts only the first three seats. Prog_DelayExcueCommandL still drops the first character of cmd, splits the rest on commas, and converts one value per seat. It still throws when there are fewer values than seats, or when a value is not a number.

Success means the whole project compiles with no identifier left carrying the suffix. A test should pin down the unchanged behaviour. Feeding "1-2,1,1" into the settlement handler with three seats should give the same flag and per-seat values and send the same animation notifications as before. The loading and mask keys should also be locked and released in the same order around recovery and the deal.